The animation-event handler still branches on a unit's old nested object-type enum when deciding whether a hit should apply soul-shot bonus damage and effects, and whether a unit drops back to Idle after an attack. The rest of the codebase is moving to a single object-type enum in the Ralratia namespace, where player-controlled heroes are identified as characters. Until this file follows, these checks disagree with the rest of combat and may not build. Soul shots and the return to Idle should keep applying to player characters.

Today the handler compares _unit.ObjectType against Unit.ObjType.Human in five places. Four are in the hit logic: the critical branch in two attack paths, the non-critical branch, and the else-if that shows the bonus-shot effect in the tutorial even when no bonus damage applies. The fifth is in the end-of-attack path, where a human unit goes to Idle only if GameManager.instance.CheckCollisionCharacter_Character reports no collision with another character, and otherwise keeps its current state. Related code elsewhere is already being moved from older values like Hero, Unit, DEFENCE and Unit.eType.Enemy to Ralratia.UOBJ_Type.Character, so the nested Human value is out of step.

The fix is the same in every place: compare against Ralratia.UOBJ_Type.Character. I keep the constant on the left, as the file already does, and leave the control flow alone, so soul-shot handling, critical damage and the collision check behave as before for player characters. I also reword the Idle comment from "Human units" to "Characters" so it matches the new check. I could have mapped the value with a cast, as the old Unit.eType checks elsewhere did, but a direct comparison against the shared enum is clearer, and those casts are being removed too.

One thing needs a check: Character must cover the same set of units that Human did. If PvP units carry a separate type, as UOBJ_Type.PvP elsewhere suggests, they will probably not get these branches, and I need to confirm that matches the old Human behaviour. A test should confirm that a Character-typed unit with UseSoulShot enabled gets the soul-shot damage and effect on both critical and normal hits, that monsters do not, and that a Character goes to Idle only when it is not colliding with another character.